When the card has no DCIM folder, clicking Delete All fails, and the window stays stuck in its busy state. Transfer and Delete All remain disabled, and the form can't be used or closed normally. After such a failure, the buttons should be usable again, later transfers should work, and Close should dispose the form.

The shared routine in the form sets bDoingSomething, disables btnConnect, btnTransfer and btnDeleteAll, and enables btnCancel. Only after that does it call Prepare. If Prepare fails, for example because the card has no DCIM directory, the routine returns false right away. The flag and the button states are never put back, so the form is left thinking a job is running. The fix is to call Prepare before touching any of that state. When preparation fails there is then nothing to undo. I prefer this to adding reset code on the failure path, because an early return in that spot cannot forget to restore something. Prepare probably only reads the card enumeration and does not depend on the flag, but I still need to check that.

For the test, I extend the no-DCIM case. I answer "Yes" to the delete confirmation, click btnDeleteAll, and assert that both btnTransfer and btnDeleteAll are enabled again. Next I create the images folder and transfer. The boxes should contain the confirmation text and then "No images!", and the status should read "Transfered 0 images." Finally, clicking btnClose should leave the form disposed, which shows the stuck busy flag no longer blocks closing.